Two of the test fighter prefabs misbehave. The Shifter ships with its beast form switched off in the prefab, so a match cannot really start in the beast form: the game is supposed to choose the starting form itself, and the unchosen form should turn itself off. The Spiker's counter triggers whenever an enemy simply walks in front of it, at any time. It should only trigger during a short stance that the player enters by pressing I, which spends an I charge and MP. Tests need both behaviours to match the real fighters.

Today the form builder in this prefab file takes an `active` flag and passes it to `Obj`. Shifter builds its human form active and its beast form inactive, and Ringmaster and Spiker pass true. That bakes the starting form into the prefab. The class summary, though, describes the prefabs as the input GameCtrl expects, and GameCtrl probably activates the form matching the icon's CharaState and lets the other forms deactivate themselves. With the beast already off, choosing state 1 most likely never brings it up properly. The match setup test now sets the icon's CharaState to 1 and expects MainCharaCtrl to be "ShifterBeast", with MainChara[0], the human, inactive. So every form should be built active, and the flag can go.

Dropping the parameter is better than passing true everywhere. A flag that must always be true only invites someone to set it false again and bring the same bug back. `Obj` is called with just the name and parent, so I'm relying on its default being active. That is worth a quick check. I'll also update the summary to say the forms are all active and why.

Spiker's counter is the larger change. At the moment an AtmSetAttackToPlayChara called "CounterSense" hangs permanently under the form's CharaPart, with a box in front of the body, so any enemy who steps in sets off "Counter". The fix is to make the sense exist only during a new I move. The I clip spends an I charge (INumSubtract:1) and 20 MP, stops movement, spawns the sense with AddAttacker:6, and goes back to idle at 0.4. The sense becomes a pooled attacker of size 1, built with the existing `Attackers` helper under the root. It carries the same counter component, the same scope and the same box as before. Its own "sense" clip calls End at 0.4, so the sense lasts exactly as long as the stance.

I could instead toggle a child object on and off from the I clip. But nothing in the animation-event vocabulary used here switches an arbitrary child, and a pooled attacker already has a spawn, a lifetime and cleanup through End. The counter's attack position has to come from the attacker's own AttackerGroundPart now, not the form's bdPos[0], because the sense lives under its attacker and not the form. Spikes stay on the body, since contact damage is still meant to be permanent, so the `part` local can be inlined.

The awkward part is the index. AddAttacker:6 only works if appending the new pool to `form.attackerObjectPools` puts it at index 6. That depends on how many pools the form already has, so I need to check that count rather than assume it. Appending keeps Counter's AddAttacker:0 pointing at the same pool as before. I'll use `Append(...).ToArray()`, which needs System.Linq.

Tests should pin down both behaviours. For the Shifter, starting in state 1 should give a ShifterBeast main character with the human form inactive. For the Spiker, the contact test has the player walk into it for a while and asserts the foe is not in "Counter". Only after pressing I does it expect the counter, then the hp loss, with the foe set as BeenAttackedChara. Other tests change alongside, such as walking into a knocked-out fighter and an ally advancing in training mode. I'll make sure these prefabs don't break them.